Many source files across the framework and its plugins (database storage, AML serialization, document/SCAPI) carry using directives for namespaces they no longer reference. This clutters the headers, triggers unused-import warnings, and suggests dependencies that do not exist, for example on the media library or the relation managers. The headers should be trimmed so each file imports only what it actually uses, with no change in behaviour.

In this database storage file the header imports the framework constants, the general extensions, the plain-text service, the BuildHierarchyInformationFromRuleSetTypes converter operations, the media library storage, and the OneToManyEntityRelationManager and SourceTargetRelationManager supporting namespaces. From what I can tell, the class body no longer uses any of them. The remaining imports, covering exceptions, permissions, configuration, bulk operations, storage utilities, regular expressions, cache implementations, storable types and supporting types, appear to be the ones still in use. The same leftover-import pattern shows up in several other files across the solution, so I'm cleaning them up in one sweep rather than file by file.

The main risk is extension methods. Removing a namespace such as Evvitor.Base.Framework.Extensions or FrameworkServices.Utilities.Extensions can silently drop an extension method from scope, and the call then fails to compile or resolves to a different overload. I'll lean on the compiler and IDE's unused-using analysis rather than searching by eye. Where a type alias such as Attribute depended on an import, the alias goes only if nothing refers to it. There is no runtime behaviour to test. The check that matters is that the whole solution still builds cleanly with no new warnings and that the existing test suites pass unchanged.